Tapping a banner ad that arrives from the service without an event id crashes the app. The same happens when selecting a map item or map area that has no event attached. The analytics tracking for these taps assumes every item belongs to an event, so the app dies on the main thread instead of opening the ad's link or completing the selection. Items with no event should still be tracked, with the event details left empty. The user's action (for an ad, opening the browser) should go ahead normally, with no unhandled exception.

The three tracking methods for MapItem, MapArea and BannerAd each start by calling App.Database.GetEventAsync(item.EventID.Value). EventID is nullable, and when it is null, reading .Value throws. These methods are async void, so that exception can't be caught by the caller. It surfaces as an unhandled exception on the main thread. The MapItem and MapArea versions also dereference currentEvent.Id and currentEvent.LongName, so they would fail as well if the lookup ever returned nothing.

I want to keep each method's shape and make it tolerate a missing event. I'll look the event up only when EventID.HasValue is true and use null otherwise. I'll read LongName with the null-conditional operator. For the "EventID" entry I'll use item.EventID.ToString(), which the banner method already does. On a null nullable this gives an empty string rather than throwing, and it avoids depending on the fetched event just to report an id we already hold. The "Event" entry may now be null in the dictionary. TrackEvent probably copes with null values, but that still needs a check. I could return early and skip tracking for event-less items, but that would lose the tap count. I could also wrap the body in try/catch, but that would hide other failures. A guarded lookup is narrower and keeps the analytics.

The test should take a banner that has already been shown, set CurrentAd.EventID to null, and fire its tap recognizer. It should then wait for the browser-open output, which proves the tap handler still runs. It should also assert that nothing logged after that point contains "Unhandled on the main thread". The map paths have the same issue, and similar tests for them would be worth adding.